When adding a new schedule item, the wheel combo box picks the first wheel as soon as it is filled. That makes the wheel look required and can attach one by accident. The wheel should start unselected, and an item saved with no wheel should store a null wheel reference.

Right now, once the wheels query comes back, I bind comboWheel to ds.Tables(0) with DisplayMember "Name" and ValueMember "ID". WinForms then selects the first row, so the user sees a wheel already chosen. On save, comboWheel.SelectedValue goes straight into @fk_wheel_id. Setting SelectedIndex to -1 after binding leaves the combo blank, so picking a wheel becomes a deliberate act. It also means SelectedValue can be Nothing at save time. AddWithValue with Nothing does not send SQL NULL, and the command probably fails with a missing-parameter error. So the value has to become DBNull.Value when nothing is selected.

I'd rather reset the index than add a placeholder "none" row to the table, because a fake row would need a sentinel ID and special handling on save. The null coalescing If(...) handles the empty case in one spot. I still need to check that the fk_wheel_id column allows NULL and that code reading schedule items copes with a missing wheel. A test should save one item with no wheel and expect a NULL, and save another with a chosen wheel and expect its ID.